The EB017b print screen (and EB017M, which builds the same list) does not build. The list of print options handed to PrePrint.Open passes most entries with only the option and no extra data. The last entry, "Legenda em folha separada", passes its label, setter and default as loose arguments instead of one bundle. The report service created in StartPrint should also bind unambiguously to the EnsinoBasico report class. The screens need to compile again and show the same options, including the separate-legend toggle with its label, setter and default of True, without changing what gets printed.

Right now each option is built with Tuple.Create(Of PrePrint.Opcao, Object()). Giving both type arguments explicitly means the call needs exactly two arguments: the option and an Object array. Almost every entry passes only the option, such as TextoBoletimRenovacao, TodosAlunos or PDF_DOC. The LegendaFolhaSeparada entry passes four loose arguments: the option, the label text, a CType'd Action(Of Boolean, PrePrintDTO) and True. Neither shape matches a two-item Tuple.Create, so the array literal cannot be typed. That is the build failure.

The fix that keeps PrePrint.Open's contract as it is gives every entry a second argument. Plain options get an empty New Object() {}. The legend entry gets its three extras wrapped in one New Object() {...}, in the same order: label, setter, default. The other route would be to drop the explicit type arguments and let inference pick the types. That would infer a Tuple(Of Opcao, String, ...) for the legend entry and break the array's element type, so I keep the explicit Object() form. PrePrint.Open probably reads the second item by position, so the order of the three extras must stay label, setter, default.

Empty arrays matter here. PrePrint probably checks the length of the extras to decide whether an option is a plain built-in toggle or a custom one with its own label and setter. Passing Nothing instead could crash there, so every plain entry gets a real, empty array rather than a missing value. I still need to check how Open treats a zero-length array, but a length test is the likely path.

EB017M builds an almost identical list with a few more options: ImpressaoSemDados, QuestionariosPaginaSeguinte and DadosDoAnoLectivoSeguinte. It has the same defect and needs the same treatment. Other pre-print screens built on this pattern should be searched for single-argument Tuple.Create(Of PrePrint.Opcao, Object()) calls too.

In StartPrint the code says New EB017 and relies on the imported InovarServices.EnsinoBasico.Impressao. The nearby comment claims no qualification is needed because the form is EB017b. With more report classes now living in that Impressao namespace, I would rather not depend on how the compiler resolves the bare name. Writing Impressao.EB017 makes the intent explicit and guards against it binding to some other EB017 type visible from this file. That comment now reads a little at odds with the code and is worth a second look.

For tests, the main thing is that both screens compile. After that, PrePrint.Open should receive the same options in the same order as before. The LegendaFolhaSeparada entry should carry the label "Legenda em folha separada" and default to True. Invoking its setter with False should clear PrePrintDTO.LegendaFolhaSeparada. StartPrint should still build a DTOReport and hand it to the EnsinoBasico EB017 service with the pupil ids from Matriculas and FK_Turma unchanged.